Nothing in the tests checks that the wizard launcher can find the presenter factory for each wizard from its view model type. That covers the manage software, format disk and firmware update dialogs. If that lookup breaks, a wizard silently fails to open. A composition-level test is wanted that fails when any of the three lookups resolves to the wrong factory or to nothing.

The launcher gets a wizard's presenter by asking the container for the generic RemoteSystemDialogPresenterFactory closed over that wizard's view model type. The existing wizard tests drive ManageSoftwareDialogViewModel and the others directly, so none of them proves that ManageSoftwareDialogFactory, FormatDiskDialogFactory or FirmwareUpdateDialogFactory is exported under the right closed generic contract. A missing or mistyped export attribute would only show up at runtime. I'll add a fact in WizardTests that composes the container and resolves each closed contract with GetExportedValue. That call throws if nothing matches, or if more than one export matches. I'll assert the concrete type with Assert.IsType, so a factory registered under a sibling's view model is caught too.

The factories live in the View namespace, so the file needs that using. I'm relying on the Compose helper the other wizard tests already use; another test file now calls a shared TestComposition.Compose, so I should check which one this file resolves to. It must include the view assembly, otherwise the factories won't be in the catalog.